The play control has three problems. First, it swallows keyboard input. When the control is hidden or its pop-up does not have focus, it still claims every key press as handled. It also claims keys it has no binding for. Other handlers therefore never see those keys.

Second, the play button stays in its old place when only its vertical position should change.

Third, stepping to the next or previous frame during playback pauses the speed object directly, skipping the control's normal pause path.

All three should behave consistently.

Today `ProcessKeyDown` returns true in the early-exit branch for `!IsVisible || !GetRootPane().ContainsFocus`, and true again in the `default` case of the key switch. True tells the caller the key is consumed, so a hidden or unfocused control eats keys meant for other handlers. Both places should return false so unhandled keys propagate. I keep the existing comment but reword it so it describes returning false instead of returning true. The explicit key cases keep their own returns.

In the button placement method, the location is reassigned only when the computed `x` differs from `PlayButton.Location.X`. `y` depends on `SliderImage.Location.Y` and the height difference, so a slider layout change that moves only vertically leaves the button misaligned. Checking `y` as well fixes this. The still-cheap comparison keeps the method from assigning `Location` needlessly, which is probably why the guard exists.

The next and previous frame handlers call `_currentSpeed.SwitchPause()` directly when not paused. The control already has `switchToPauseCurrentSpeed()`, which probably also updates button state or raises events. Bypassing it leaves the UI out of sync, so I call the helper instead. I should still confirm what it does, for example that it pauses without toggling.

Tests should cover four things: an unbound key returns false, any key while invisible returns false, a Y-only slider move relocates the button, and stepping during playback leaves the control visibly paused.